Some screens in the app show wrong content. After a password change, the confirmation text can still contain the raw "@valor" placeholder instead of the real value. In the stores list, choosing the map for different stores does not reliably ask for the map at each store's own coordinates. Users should see finished messages, and each store's map should open where that store is.

The password-change test only checks that "confirmacionCambio" shows up and that the backend stores "Nueva456A". A confirmation that still carries a literal "@valor" would pass it, so I add an assertion that the screen never contains that placeholder. The probable cause is a message template whose placeholder is not filled before it is shown. I will look for where that substitution should happen rather than patching the text for one screen. The same check belongs on the data-sharing confirmation in the other test file, which should show "mensajeConfirmacion" with no "@valor" in it.

For the stores, the test opens one store's map at 360 693 and only checks that "Map" appears. That cannot tell whether every store passes its own location. I extend the flow: go back, tap the second store at 360 1040, confirm with SÍ, and then read the backend's recorded "mapas" requests. They should be exactly "9.9333,-84.0833" followed by "9.9400,-84.1000", in that order. Reading the state happens under a lock on session.Backend.State, because the backend may still be writing to it. If the map handler probably reuses the first store's or a stale location, the second entry will show it.